There are two problems with the sync pipe client. If the link drops without an unexpected-disconnect notification, the client still reports Connected. A Connect that cannot restore the link then leaves it looking connected. Also, a Dispose that arrives while Connect is retrying can block until the whole connect timeout runs out. A failed reconnect should leave the client disconnected, and Dispose should end the retries promptly.

Connect's Connected/Disconnected branch keeps whatever state was there when it starts retrying. If the link was interrupted quietly, the state stays Connected through a failed attempt, so IsConnected stays true even though Connect throws. I set the state to Disconnected at the start of that branch, so the client only counts as connected again after an attempt succeeds. Dispose already cancels interruptTokenSource before it takes connectDisposeLock. But each retry takes a new token, and the loop only checks for Disposing/Disposed, a state Dispose cannot set while Connect holds the lock. So retries keep going.

A volatile flag that Dispose sets before cancelling, and that the while condition checks, stops the loop. Cancel can race with a retry that replaces and disposes the old source, so I catch ObjectDisposedException; the flag still covers that case. The tests should pin down two things. A Connect over a lost link against a dead server throws, does not raise OnConnected, and leaves IsConnected false. Disposing during a long Connect returns promptly, and the Connect then faults.